An avatar image on a 3D canvas can show the wrong body. If a figure's main look is swapped for another at about the moment the first look's bundle finishes loading, the figure ends up showing the old body, not the one just asked for. The build that is still running delivers its finished load into slots that have already changed. The figure should always settle on the most recently requested looks, whatever the load timing, because a stale body is a visible and confusing error. A regression test should cover this case alongside the existing one.

Today `Render` in the avatar image first steps `_process`, the build coroutine, with `MoveNext`. Only after that does it check `_invalidate` for `Size` or `Select` and replace `_process` with a fresh `buildprocess()`. The comment there already says that a pending change restarts the build and that an unfinished build is dropped rather than finished. The order of the code does not match that promise. In the frame where `ChangeRenderer` has marked the figure invalid, the old build still gets one more step before it is thrown away.

That one step is the bug. Suppose the old body's load completes in that frame. The old coroutine then carries on with the loaded object and probably writes it into the slot state, which by then already holds the new slots. So the previous body's instance ends up placed under the new selection. The fresh build that starts right after may see that slot as already filled, or at least will not undo the damage. The result is a figure showing "hero" after it was told to show "knight".

The smallest fix that matches the documented intent is to swap the two blocks. The invalidation check that restarts `_process` goes first, and stepping `_process` comes after. A pending change then discards the old enumerator before it can take another step, and the new build gets its first step in the same frame. I considered guarding inside `buildprocess` itself, for example by checking after each load whether the slots it started with are still current. That spreads the fix across every yield point, and it is easy to miss one. Reordering `Render` keeps the rule in one place, where the comment already states it. I'll extend the comment to say the old build is dropped before it can take a load of the old slots into the changed ones. What happens after the step, with the animator update when `_process` is null, stays as it is.

One edge case needs care. When there is no pending change, behaviour should be identical: the build simply steps once per frame, as before. When a change arrives while no build is running, the new build now takes its first step in that same frame, not the next one. That is a small timing shift, and the existing test where a part is put on while the body loads still needs to pass with it.

For the test, the existing avatar test builds its asset database, bundle, runner factory and canvas inline, and it has a local `Frames` helper. A second case needs the same setup with different prefabs, so I'll pull that setup into a `WithFigure` helper. It takes a bundle name, a body callback and a list of slot-and-prefab pairs, and it registers each prefab under its slot's guid. `Frames` becomes a class-level `Play`, and a small `Slot` helper builds render slots from a display and a short id. The existing test is rewritten on top of these with the same assertion.

The new test has to hit the exact frame. The bundle in this setup opens three frames late, so the test asks for "hero", plays four frames, then switches to "knight" and plays twenty more. It then asserts that the first child of `rootTransform` is named "knight(Clone)". Before the reorder, the old build's final step would leave the hero instance there. After it, only the knight build survives.